The `Build` method that fits a piece of gear to a wearer's skinned mesh is hard to read because of a few poorly chosen local names. The local helper that blends a vertex between two bones has parameters named `kv`, `li` and `tb`, which give no hint of their roles. The right upper-arm bone index is held in a variable called just `Right`, which sits awkwardly beside `LeftArm` and the direction vector `b.right`. Please rename these so the code says what it means. Behaviour must stay exactly the same, since any change would shift how gear fits.

In `Build`, two local helpers make bone weights. `On` puts full weight on one bone. `On2` splits the weight between two bones: the first index gets `1 - tb` and the second gets `tb`. The parameters are named `kv`, `li` and `tb`. What they stand for is unclear, so anyone reading a call to `On2` has to look back at the body to see which bone gets which share. Next to it, the bone lookups declare `LeftArm`, then `Right` for `b.Bone("RightArm")`. After that, `Right` is used only once, in the shoulder half-span, and the line just before it uses `b.right`, a direction vector. Two names that differ only by case on adjacent lines is a trap for the next edit.

The fix is to rename only. I'll call `On2`'s parameters `bone`, `toward` and `share`. The first argument is the main bone, which keeps `1 - share`. The second is the bone the vertex leans toward, and it gets `share`. The formula stays the same. `Right` becomes `RightArm`, to match `LeftArm`, `LeftUpLeg` and `RightUpLeg` on the same line. I'm keeping the local-function form and not adding a shared helper type, because both helpers are small and used only inside this method.

The renames have to cover every use within the method. `On2`'s parameters belong to the local function, so calls passing arguments by position are unaffected. I should make sure no call uses the old names as named arguments; the compiler would catch that anyway. `RightArm` must not collide with another local later in `Build`. I still need to check the rest of the method for that, and for any other use of `Right`. The compiler flags any reference I miss. A test can pin down that `shoulders` and the generated bone weights are the same as before for a known bind pose.